The shared list helpers (NotNullOrEmpty, InsertIntoSortedList, Sort, SearchList_GetFirstMatching, getNewList) are now reached as ValneVo rather than NORMETOList. The enum description helper has moved the same way. The DirectMail reference class still calls the old name, so it no longer fits the rest of the library, as sibling classes are updated. It needs to call the helpers under their current name. Nothing else should change: address bucketing, column lookups, sort order and the SQL built for select, insert and update must stay exactly as they are today.

Today this class leans on NORMETOList in several places. The method that sorts references into pending, delivered and failure address lists checks the input with NotNullOrEmpty. It then inserts each to_address with InsertIntoSortedList using NORMETOString.CompareNormal. The static column list is built once and sorted with Sort and SqlColumn.CompareName. The derived SQL values, the parameterised select and the delivery-status update all find their SqlColumn through SearchList_GetFirstMatching with the same name comparer. The select takes a private copy of the columns via getNewList.

Sibling classes in DirectMail_Base and Messaging are moving the same calls to ValneVo, with identical method names, argument order and comparers. Some of them also switch their using directives to static imports such as normeto.libs.NORMETO_SSH_DB. So the need is a straight rename at each call site here, so this class matches. The generic arguments, the ref parameters and the comparers stay as they are. NORMETOString.CompareNormal is not part of this move, so I leave it alone.

I could add a thin NORMETOList wrapper that forwards to ValneVo, or a using alias, and leave this file untouched. The neighbouring classes call ValneVo directly instead. A forwarding layer would keep two names for the same helpers alive and hide which one is current. A one-for-one rename keeps every file consistent. One thing still needs a look: this file's using directives are not part of what I am editing. They may need a static import like the siblings got so that ValneVo resolves. The compiler will tell me quickly.

The behaviour I must not disturb has a few sharp edges. A null or empty input list leaves all three address lists untouched. None and Sent both count as pending, Delivered is the only delivered state, and Failure or any number outside the enum falls into the failure list. Column lookups depend on the list being sorted with CompareName, the same comparer the searches use. If the rename picked up a different overload or comparer, lookups could quietly return null. Then a SqlColumnValue would be built against a missing column. delivery_status is still written as its Int32 number, so stored rows keep their meaning.

Beyond this file, every remaining NORMETOList and NORMETOEnum call in the library has to move too. The other files already shown do this, including replacing NORMETOEnum.GetEnumDescription with MeldeVo for the ForceIndex hints. I should search the whole project for leftover references so nothing still points at the old names. I also need to confirm that each ValneVo method keeps the same signature, especially the ref parameter on Sort and InsertIntoSortedList.

A test should pin down the address bucketing across all delivery states, including an out-of-range enum value and a null input. It should check that each resulting list stays in CompareNormal order and that addresses added to caller-supplied lists are merged in, not replacing what was there. For the SQL side, it should assert that select with each optional filter set yields conditions on message_table_number, message_id, the direct-mail id column and to_address. It should also assert that the status update sets delivery_status and to_address filtered by the direct-mail id. Each matched column must be non-null, which proves the sorted list and the searches still agree.